The shared app-folder helper only knows three tools: ConditionalSuppress, CreateTechnicalDocument and LicenseCounterforFNL. The new general license counter (the four-family SNL counter) has nowhere of its own to keep its settings ini. It needs its own per-command folder, named LicenseCounter, so its settings sit apart from the FNL counter's and from the other tools'.

Today `AppFolder.CreateCommandFolder` switches over `SWATCommand`. It maps each of the three known values to a `COMMAND_NAME` constant and appends that to `baseFolder` with a backslash. An unmatched value leaves `commandFolder` empty, so the caller gets the app folder itself with a trailing backslash. The new counter's `MainForm` probably builds its ini path from this helper, and the test does: it takes the LicenseCounter command folder plus `\SNLManager.ini`. Without a matching case, that ini would land in the bare app folder.

The fix follows the existing pattern. I add a `COMMAND_NAME4 = "LicenseCounter"` constant, a `LicenseCounter` enum member at the end so existing values keep their numbers, and a switch case. I also reword the comment so it no longer says "three" cases. Reusing the FNL folder would make the two counters clash over settings, so a separate name is needed. A test should pin down that `CreateCommandFolder(SWATCommand.LicenseCounter)` ends in `\LicenseCounter` and not in a bare backslash.